The `BedArrange` method opens a single data-access connection and stores it in a local variable named `dao`. The same method also creates several real DAO objects, such as `inHosRollFeeDAO`, `bedFileDAO` and `inhosChargeDetailDAO`. Because the connection's name looks like one of them, it is easy to misread which object owns the transaction. I want the connection's local name to clearly say it is the shared data-access handle and not another DAO. The method's behaviour, transaction handling and connection lifetime must stay exactly as they are.

Right now `BedArrange` gets an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, opens it, and calls it `dao`. That one object then goes into the constructors of `InHosRollFeeDAO`, `InHosRecordDAO`, `BedRollItemDAO`, `BedFileDAO` and `SingleTransaction`. Later it goes to `InHosMaxSerialNo.GetMaxDetailAccountID` and `GetMaxBillID` for each new charge row, and to the `InHosChargeDetailDAO` that inserts the charge data. The `finally` block closes it. Every step of the bed arrangement relies on this handle being the single connection, and the comments in the method say so: the serial numbers are read inside the open transaction, and the charge total commits or rolls back together with the detail rows.

The problem is only the name. Next to `inHosRollFeeDAO`, `bedFileDAO`, `inhosChargeDetailDAO` and the others, a bare `dao` looks like one more DAO. A reader can easily take it for a table accessor and miss that it is the connection the transaction runs on. In a method whose correctness depends on everything sharing one connection, that confusion matters. I'll rename the local to `data`. That matches its role as the data-access handle and no longer clashes with the `...DAO` suffix.

I'm deliberately limiting this to a rename. I could also wrap the handle in a `using` block, or move the open and close into a helper. Both would change how and when the connection is released next to the `try`/`finally` and the `SingleTransaction`, and I don't want to mix a readability fix with a change in resource handling. The `Open` call, the order of constructing the DAOs, `SingleTransaction.Begin()` and the `Close` in `finally` all stay where they are. Only the identifier changes.

Every use has to move together. That means the declaration, the `Open` call, the five constructor arguments at the top, the two `InHosMaxSerialNo` calls inside the row loop, the `InHosChargeDetailDAO` construction, and the `Close` in `finally`. If I miss one, the build fails because `dao` is no longer declared, so the compiler will catch it. The greater risk is the other direction. I still need to read the parts of the method I'm not editing and check that no other local, parameter or field called `data` already exists. A clash there would either fail to compile or, with a field, quietly bind to the wrong object. Since the variable is local to this method, nothing outside the method should need to change.

Behaviour should be unchanged, so any tests should confirm that, not look for something new. A useful check would run `BedArrange` with and without bed charging. It should confirm that the new charge detail rows and the updated admission total are written through the same transaction. If the method fails partway, nothing should be committed, and the connection should be closed afterwards either way. If such tests exist, they should pass as before without edits.